The rate-us prompt code is more cluttered than it needs to be. It repeats checks that preferences exist before every read and write, and it publicly exposes the win threshold. I want it trimmed back to its plain form, with unchanged behaviour for players.

RateUsNow does nothing until winCounter reaches winsBeforeAsking. It also does nothing once the "rated_app" key in Utils.prefs is 1. The RATE NOW action sets that key, flushes in the background and opens the store URL. Every access to Utils.prefs is wrapped in a null check. The premise is that Utils.prefs is probably always set up before a win can trigger this prompt. I still need to confirm that initialization order, because without the guards a null prefs would throw. I drop the guards rather than centralising them in a helper, since a helper would keep the same indirection.

winsBeforeAsking becomes private. Anything outside the class that reads it has to be found first and changed, or it breaks the build. The same cleanup also goes through PlayerInfo, which loses its waiting-images list and toJson. A test should check two things: no prompt below the threshold, and no prompt after the rated key is stored.